The room grid is indexed with a bare 3 in several places in this file: turning a tile's room index back into a column and row when the player enters a room, and building room indexes for the start room, the stairs and each guard. Other files are moving floor and room dimensions into shared named values. This file should do the same, so the width of the room grid is defined once. That way a later change to the grid cannot leave this file encoding and decoding indexes with an old width. Behaviour must not change.

Room indexes in this file come from two matching pieces of arithmetic. FloorStart encodes a room position as Rndy * 3 + Rndx for the player's start room, for stairs.RoomIndex and for each guard's g.RoomIndex. When the player moves, the code decodes the tile's Index with index % 3 for x and index / 3 for y, then checks floor.Rooms[x, y].Visited. Encoding and decoding are only consistent because both use the same literal 3. The 3 is also the column count of the Rooms array, which is now sized from the room-grid column and row constants.

The reason for the change is coupling. If the grid width changed in one place but not the others, indexes would decode to the wrong room. That could mark the wrong room visited, or read past the array. I am replacing every 3 that means grid columns with Rule.PLACEMENT_ROOM_COLS. I am using the column constant, not the row constant, because the index is row-major: y times the width plus x. Both divisor and modulus therefore take the column count. The grid is square today, so mixing them up would not show, and that is exactly why it is worth getting right now.

I am deliberately leaving Randomize.Number(0, 2) alone. Those calls pick a room coordinate, and 2 is the last index rather than the width. Rewriting them as a constant minus one is a separate concern, and I would want to check the inclusive bounds of Randomize.Number before touching them. The comments that say "3 by 3" and "index 5 gives x 2, y 1" stay accurate for the current value. FloorStart's do loop for the stairs and the guard placement keep the same logic.

The value should stay 3, so there is no behaviour change to verify beyond that. A useful test would round-trip every room in the grid: encode x and y the way FloorStart does, decode with the modulus and division, and assert the same pair comes back. It should also check that index 5 still maps to x 2, y 1. The test should confirm that stairs placed in the start room are still marked Visited.